The installer-event replay code and a few nearby members in the service application class have names that make it hard to read. It uses names like obj, dic, props, a misspelled itmes, a loop variable i that is actually a line of text, and failItems. A field holding an IIPAddressService is named _networkInformationService. Renaming these to say what they hold makes the logic easier to follow and review: parsing each line, handling optional tracking properties, and keeping only the failed lines for retry. Behaviour must stay exactly the same.

Today TrackInstallerEvent parses a JSON string into a dictionary called obj. It looks up MessageTitles.EventName and warns and returns if the name is missing or invalid. It then reads MessageTitles.TrackingProperties into props and casts it to a dictionary named dic, calling _eventTracker.Track with or without properties. The caller reads the file with File.ReadAllLines into itmes, which is a typo. It iterates with i, waits Task.Delay(10) after each line that does not throw, collects throwing lines into failItems, and writes them back with File.WriteAllLines. Otherwise it takes the other branch; the comment there says the file is removed. None of these names says what it holds, so the comments are doing all the explaining.

I'll rename the variables for what they are. obj becomes eventData, props becomes propertiesObj, dic becomes properties, itmes becomes lines, i becomes line, and failItems becomes failedLines. Keeping a separate propertiesObj for the raw out value, rather than reusing one variable, keeps the "as" cast and its null check visibly distinct. That distinction matters, because a properties value that is present but not a string-keyed dictionary must still fall through to the name-only path. The field _networkInformationService becomes _ipAddressService to match its type, IIPAddressService. I'm only renaming, not restructuring. Changing control flow here, such as where the delay sits or how failures are caught, would risk changing which lines get retried.

The field rename has to be carried to every use. The constructor assigns it from _serviceRegistry.GetInstance<IIPAddressService>(), and any other references probably exist elsewhere in the class and still need checking so the build stays green. In the same spirit, I'll rename the local connection that holds IVpnSessionEvents to vpnSessionEvents. The handler OnGeneralSettingsGeneralSettingsChanged has a doubled word, so it becomes OnGeneralSettingsChanged, and its declaration and subscription must both change.

Since behaviour is unchanged, existing tests should pass as they are. If coverage is thin, a test should cover four cases: a file where one line throws keeps only that line; a file where every line succeeds takes the all-succeeded branch; a line missing the name is skipped with no retry; and a properties value that is not a dictionary still results in Track being called by name alone.